The business layer now defines its own nested enums for stock requisitions: status, type, edit status, filter, and the results of approve, forward, reject and cancel. Approval rule types are split the same way. The service-layer stock requisition wrapper still hands its own enum values straight to and from the business entity, so it no longer builds. The wrapper's public properties and methods must keep their service-layer enum types for existing callers. Each value must convert to the matching business-layer value and back without changing meaning.

Today SlStockRequisition is a thin pass-through over its business entity, reached through Target. The Status, Type and EditStatus properties return Target's value directly and assign straight back to it. The Filter constructor passes its Filter argument straight into the StockRequisition constructor. The type-based constructor hands its type straight to StockRequisitionFactory.CreateStockRequisition. Approve, Forward, Reject and Cancel take the business call's result as the service-layer ApproveValidationResult or ForwardValidationResult. CanApproveSpecific forwards an SlApprovalRule.ApprovalRuleType. All of this relied on both layers sharing one set of enum types, and that is no longer true.

The business entity now has nested enums: StockRequisition.StockRequisitionStatus, StockRequisitionType, StockRequisitionEditStatus and Filter, plus ApprovalRule.ApprovalRuleType. C# has no implicit conversion between distinct enum types, so every crossing between the layers needs an explicit conversion. I want to keep the wrapper's public surface as it is, with the service-layer enum types, so that controllers and query objects outside this file don't have to change. The conversion therefore goes at the boundary, inside the wrapper.

For most members a plain cast is enough. It works when the two enums list the same members with the same underlying values, and I'm relying on that for type, edit status, filter, the validation results and the approval rule type. The Status setter is where I trust that least. A status value gets persisted and drives the workflow, so writing a wrong member silently would be costly. In the setter I map by member name with EnumMap.ByName from the service-layer base namespace, so I import VelneNix.Enterprise.ServiceLayer.Base. The Status getter stays a numeric cast, so it is only correct if the numbers really line up. That still needs a check. If the two sides differ, the getter has to use name mapping too.

Forward reads Status again after Target.Forward has run and compares it against StockRequisitionStatus.StockRequisition and Forwarded. That comparison now goes through the getter's conversion, so which documents get attached depends on that conversion being right. Approve swaps in a factory-made targetEntity before calling Target.Approve, and its result goes through HandleApprovalResult by ref. That path is unchanged apart from the cast on the returned value. The type-based constructor has to convert before calling the factory. The Filter constructor casts the service-layer Filter to StockRequisition.Filter, which only holds if the filter members line up as well.

The same split runs through sibling wrappers and has to be handled there too. SlPurchaseRequestOrder needs the same casts for PaidBy, PurchaseOrderStatus, PurchaseOrderEditStatus, SupplierAcceptStatus, its Filter and its approve results. The fleet assignment wrapper needs them for status, type, edit status and assignee type, and its sort direction now comes from DbObject.OrderByDirection. The stock requisition query object casts Status and Type back to the SlStockRequisition enum types and needs the same base namespace import. Other files that cross these enums probably need a look too.

A test should round-trip every member of each service-layer enum through the wrapper. Set a value, read it back, and compare it to the business entity's value by name. That would catch any divergence in values, and especially any mismatch between the Status setter's name mapping and the getter's cast. It should also check that Forward's document choice follows the post-forward status. Approve, Reject and Cancel should return the same named result the business layer produced. CanApproveSpecific should pass each rule type through to the matching business rule type.